Logging in to an unused user slot currently works if nothing is typed: selecting an empty user and pressing accept with no digits gets the login through. An empty PIN entry should be refused, just like a wrong PIN, so blank slots cannot be used to log in.

At source line 170 the PIN check only tests whether GSKEYBUF__DOLLAR__ equals USERS[LOGIN_USER_SELECTED_ANA].SPIN. A slot that was never set up probably has an empty SPIN. If nobody has typed any digits, the key buffer is empty too, so the two match and the accept branch runs. The simplest fix is to require Functions.Length(GSKEYBUF__DOLLAR__) > 0 together with the equality, inside the same BoolToInt/TestForTrue condition. Then an empty buffer never counts as a match, and no other code has to know which slots are in use. I could have checked whether the stored SPIN is empty instead, but checking the typed input covers that case and any other blank stored PIN as well.

The test should select slot 5 and press accept before typing anything. That should give one more ACCESS_REJECT_REQ = 1, two in total. The first real login name should still be Super Admin, so the existing flow stays intact.